When a single move completes two winning lines at once, the round-end code runs twice in the same click. The point is already counted only once, but the "who starts next round" toggle runs both times and flips back, so the same player opens the next round again. The alternation should happen exactly once per finished round, including draws on the large board.

In TwodArray1, each player's win block increments `winwin` and awards the point only when `winwin == 1`, so the score is already guarded against a double-line move. The `WhoseTurn` flip that follows sits outside that guard, though. The existing comment says it outright: if one move completes two lines, the block runs twice and flips `WhoseTurn` back to where it was. The fix is to move the flip inside the `winwin == 1` branch for both player 1 and player 2, so it rides on the same once-per-round condition as the score. I could add a separate "already flipped" flag, but `winwin` already expresses "first match this round", and reusing it keeps the score and the turn handover in step. I'll update the comment to say the flip happens only on the first match.

The same pattern shows up in TwodArray, and in myscriptextra, which stores `WhichPlayer` for the win and draw paths. Those need the same treatment so every board behaves the same way. Tests should check two things. On the 3×3 board, a tap sequence that completes two lines should score 1 and hand the start to the other player after TryAgain. On the 5×5 board, a full-board draw should count once and also hand over the start.